The script analysis window breaks when a wave spawns a mob whose name the engine's mob list does not contain. For example, a ground spawn of "Ghost" next to a known "Crawler" should still give a result. The analysis should treat such a mob as adding no health to the wave and carry on, so the optimal health multiplier comes only from the listed mobs. Applying multipliers should still set the health scale on every spawn event in that wave, the unlisted one included. Scripts with stale or custom mob names then remain analysable.

When the analysis walks the script events, each SpawnMobsEvent is looked up with GetMobDescriptionFromName. That method does a linear search by exact name and returns null when nothing matches. The caller then reads mob.mHealth, mob.mDifficultyFudgeFactor and mob.mSpeed with no check, so a single unlisted name in a wave faults the whole calculation. The method's own doc comment admits that the caller dereferences the result unchecked.

I could make the lookup throw a clearer error, or have it return a default description. Instead I want the unknown mob to count as zero health. That means guarding only the health and speed accumulation. lastSpawnEvent should still be assigned for every spawn event, so the wave keeps its spawn and applying the multiplier still reaches that event. Because a skipped mob adds nothing to either waveHP or weightedSpeed, the health-weighted average speed stays the same. The edge case is a wave with only unlisted mobs, where waveHP stays zero. How the later division handles a zero there still needs a look. I also drop the stale remark from the lookup's doc comment.

In the existing test I add a "Ghost" SpawnGroundMobsEvent before the "Crawler" one in the same formation. The expected optimal multiplier stays at 96, which shows the Ghost adds no health. I update the comment next to that figure to say so. After applying multipliers, the test currently expects a single SpawnMobsEvent. It now needs to assert that both spawn events carry 96, so the test checks that the unlisted mob's event still has its scale applied.